The VIP time on a user's data is sometimes wrong after the game saves. Once a save has run, reading or changing `vipTime` can give nonsense values, and when a save runs more than once in a row, the stored value can end up in the wrong form. VIP time should stay correct in memory and on disk no matter how many times or how often saves happen.

`m_vipTimescale` holds the value in masked form, and `vipTime` unmasks it with `ExXor` on every get and masks with it on every set. The base `OnBeforeSerialize` probably runs `Xor()` over the marked fields so they are written unmasked, but that hook gets no matching call once writing is done. So the field stays unmasked, and the next `vipTime` read masks it again and returns garbage. A second `OnBeforeSerialize` before any read flips the field back, so the save holds the masked form. Unity can call this hook often, so this happens in practice.

There is no after-serialize callback where I could re-mask, so I will track the state myself in a `[NonSerialized]` flag. The first `OnBeforeSerialize` unmasks and sets the flag, and later calls do nothing. The `vipTime` accessors re-mask first if the flag is set. `OnAfterDeserialize` clears the flag after the base runs, on the assumption that the base leaves the fields masked. Other marked fields, such as the one behind `autoTotalMoney`, may need the same guard, so I still need to check them. Tests should cover: two serializes in a row followed by a read, a set between two saves, and a read after deserializing.